Holding the R key makes the text pulse start over and over, once for every frame the key stays down, so the pulses stack on top of each other. Each press of R should give exactly one short pulse along pulseCurve, however long the key is held.

Right now Update in textoAnimado checks Input.GetKey(KeyCode.R). That is true on every frame the key is held, so it calls StartCoroutine("Pulse") once per held frame. Several Pulse coroutines then run at once, each scaling the same text along pulseCurve. The result is stacked, jittery scaling rather than one clean pulse. The header comment even says "held", which matches this behaviour, but the intent is a single pulse per press.

The smallest fix is to switch to Input.GetKeyDown, which is true only on the frame the key goes down. I could instead guard with a running flag, or stop the previous coroutine first. That would still restart or ignore on every held frame, though, and would add state, so the key-down check is cleaner. Pressing again while a pulse is still running will probably still overlap two coroutines. That is acceptable for now and worth checking. I also want to update the header comment and the inline comment. A test should hold R across many frames and confirm Pulse starts only once.